On a master-account invoice, the per-line detail fills its service-period field with the item code, while the summary view shows the period. The two views then disagree and the detail does not say what period a charge covers. The detail should use the summary's rule: a full-period item shows its date range, anything else shows the prorated label.

Right now the detail query selects ait.item_code as item_range, and the comment above it admits the column only shares its name with the summary view's date range. The summary shows "PRORATED CHARGES/CREDITS" for partial periods, so the two views disagree. I want the detail to build item_range in SQL from itm.Service_Start_Date and itm.Service_End_Date. An item counts as full-period when its start falls on day 1 and the day after its end is also day 1. That item shows both dates in style 101 joined by " - ". Every other item gets the prorated label. This reuses the summary's rule rather than inventing a second one in the page code.

The check only looks at month boundaries, so a span of several whole months also shows as a range. A null date fails the check and gets the label. The query still returns Service_Start_Date and Service_End_Date, and the page may render those for prorated lines. I still need to check how the detail grid binds item_range. A test on invoice 100004 should pin the summary's prorated wording and what the 12/10/2026 line shows in the detail. Separately, the NetDue sum must subtract Bal_Advance_Dep.